The web-type enum has had its members renamed as part of a project-wide enum cleanup, and the billing code that opens the notice web window still refers to the old notice member name. It no longer compiles against the renamed enum. It should build again and open the same notice window with the same texts.

Inside a callback, CIAPGoogle fetches the CWebNoticeWindow through Global.WindowMgr.GetDynamicWindow. If the window exists, it calls Init with EWEB_TYPE.EWEB_TYPE_NOTICE, the title from interface text 791 and the body from interface text 13200. Other enums in the project are moving to short names in the same cleanup, such as EDATA_IN_ASSET_NAME.regendata and EFIELD_PRELOAD.LOAD_MON. EWEB_TYPE's notice member now appears to be called Notice, so this reference breaks. I don't want to add an alias for the old name back onto the enum, because that would undo the cleanup and leave two names for one value. The cleaner fix is to point this call site at EWEB_TYPE.Notice and leave the window lookup and both text ids untouched.

I still need to confirm that Notice keeps the old member's underlying value. Any casts, serialized ints or switch statements on EWEB_TYPE inside CWebNoticeWindow would pick the wrong page if the value shifted. Other users of the old member name across the project probably need the same update. A test should check that the project compiles and that this path still opens the window as a notice with texts 791 and 13200.